Clicking the total-installations pie chart so that a slice is deselected with nothing newly selected makes the selection-changed handler throw, and the pie can stay disabled. A selection change that only removes points should do nothing and leave the chart usable.

Right now TotalInstallationsSeriesSelectionChanged takes the chart from the ChartSelectionBehavior sender and, if it is a RadPieChart, disables it and releases mouse capture. It then builds an OverviewTotalInstalledDetailsCommand wired to ReenablePieSeries and reads e.AddedPoints[0] unconditionally. When a selection change only removes points, AddedPoints is empty and that index throws, which the existing comment already admits. Because the chart was disabled just before the throw, and only the command's completion re-enables it, the pie is probably left stuck disabled.

I'll return early when e.AddedPoints.Count is zero, placed before the chart is disabled, so a removal-only change never touches IsEnabled or mouse capture. The alternative, guarding only at the index, would still disable the pie with nothing to re-enable it. I'll also rewrite the comment to state the new invariant. A test should raise a selection change with no added points and check that nothing throws and the chart stays enabled.